The shelf under the scrolling menu does not size correctly when the screen or frame size changes, and its shadow, which scales with the shelf, is wrong along with it. The shelf should stretch with the menu, so the layout looks right at any resolution.

Right now the shelf sprite carries its own TransformResizer, and that resizer targets frame.transform. So the resizing relationship hangs off the shelf and points at the frame, not at the shelf being driven by the menu it sits in. The menu already adjusts itself through ScrollerFrameResize with a margineX of 0.02f. The shelf is parented to menu.transform, and "ShelfShadow" uses RelativeScale with the shelf as masterObject. Because of that chain, the shadow inherits whatever the shelf ends up with.

I plan to move the TransformResizer onto the menu object itself and set its target to shelf.transform. I still need to reread TransformResizer to confirm which way it applies scale between its own object and its target, so that this wiring really stretches the shelf. I also want to check whether other screens set up the resizer the old way. A check should cover two cases: the shelf width follows the menu across aspect ratios, and ShelfShadow still tracks the shelf.